The input type setting reads back wrong and writes to the wrong bits of the configuration word. The three-bit field masked by 0x7000 is decoded with a shift that doesn't match the mask. Reading and writing must land on the correct bits so that saved configurations round-trip properly.

The InputType property reads and writes a ushort at InputTypeAddressAddress in config.RawData. It uses mask 0x7000 and shift 13 through GeneralUtility.GetUShort and SetUShort. Mask 0x7000 covers bits 12 through 14, so the lowest bit of the field is bit 12. A shift of 13 is off by one. Reads probably drop the field's low bit, and writes probably put the value one bit too high, where the mask may clip it. Values 1 and 2 of InputTypeOption would then come back wrong.

The fix is to keep the mask and use shift 12, in both the getter and the setter, and also in the comment. That is better than changing the mask to suit 13, because the three-bit field at 0x7000 is what the comment describes. I still need to check the GeneralUtility mask/shift convention and look for other properties that share this mistake. A test should set each enum value (0–2), read it back, and confirm that the other bits of the word are left as they were.